Arrows drawn with the reaction arrow tool do not always show up correctly afterward. A newly placed arrow, or one that is aborted and destroyed, can leave the canvas stale until something else forces a redraw. The default direction should also come from the reaction arrow's own right-pointing constant.

The tool's default arrowDir is ArrowDirType.AtSecond. I want it to be ReactionArrow.ARROW_RIGHT instead, so the tool uses the reaction arrow's own definition of a right-pointing arrow. In both the abort path (AbortUndoBlock, arrow.Destroy, then return false) and the normal finish path (optionally SelectObject, then refresh), the tool only calls Renderer.Refresh(). Refresh probably repaints from cached contents, so an added or destroyed arrow is not reflected on screen. Calling Renderer.UpdateContents() before Refresh in both places rebuilds what is drawn.

The reading side changes too. GetReactionComponents now calls mol.CleanUpReaction() before looking up the arrow, so fragments drawn in the editor get assigned to the reaction by their position. A test should check two things: that an aborted arrow disappears from the view, and that a completed arrow appears right away.